The Windows test suite checks the native signing flow only through fake leg executors. Nothing shows that the managed PE Authenticode engine, running end to end, takes a certificate from the user's store, signs a real PE image, and embeds an RFC 3161 timestamp from the plan's timestamp URL. We need one test that runs the real engine against a real store certificate and a live timestamp endpoint. It should confirm that the signer, the image digest and the timestamp in the written signature are all correct. Without it, a regression in any of these would go unnoticed.

The existing tests in WindowsSigningTests drive the native signing orchestration through FakeLegs, an INativeSigningLegExecutor that can fail at a chosen leg. They cover the leg-failure reason codes and the destination-exists rule, and nothing else. None of them calls PeAuthenticodeSigningEngine. So the real chain of certificate lookup, Authenticode CMS construction, the timestamp round trip and writing the certificate table has no coverage. I want a single integration-style test for that chain.

Two inputs are needed: a signer certificate the engine can find by store location, store name and thumbprint, and a timestamp authority it can reach over HTTP. I'll create self-signed RSA certificates with CertificateRequest and mark the EKU critical. The signer gets code signing (1.3.6.1.5.5.7.3.3) and the authority gets time stamping (1.3.6.1.5.5.7.3.8). I'll re-load each one through X509CertificateLoader.LoadPkcs12 with Exportable so the private key survives being added to the CurrentUser My store and can be used for signing. The store entry must be removed in a finally block so the test leaves nothing behind.

For the timestamp authority I'll run a small local HttpListener rather than call any external service. Its loop reads the DER TimeStampReq and skips the version. It takes the messageImprint as an encoded value and echoes it back inside a minimal TSTInfo: version 1, a placeholder policy OID, the imprint, serial 7 and the current generalized time. That TSTInfo is wrapped in a SignedCms with content type id-ct-TSTInfo, signed by the authority with only the end certificate included. The reply is a TimeStampResp with status granted (0). Echoing the imprint is what lets the test check that the token actually covers the signature. To choose a port, I'll bind a TcpListener on loopback port 0, read the port, stop it, and register the http://127.0.0.1:{port}/ prefix. There is a small race here, which I accept. The serving loop returns when GetContextAsync throws after listener.Stop, so awaiting it in finally ends cleanly.

The test itself stages a file with TransactionalStaging.CreateAttemptDirectory and writes WindowsFilesBatchTests.PeBytes() into it. It builds a CertificateRef and a core SigningPlan with TryCreateSingle for ".exe" and the local URL, then converts the plan with ProductionNativeSigningPlan.FromCore. Before signing, I'll compute the Authenticode SHA-256 image digest with AuthenticodePeImageDigestProvider, so the test can later confirm that the signature covers the unsigned image. The engine also needs the current process id and start time, so I'll pass those in along with a zero index and no cancellation.

One edge case decides what the test asserts. The engine's last step verifies with WinVerifyTrust. That call won't trust a self-signed root, and it doesn't exist off Windows. So the test expects NativeSigningReasonCode.VerifierDisagreement rather than success, and a comment will say why. Everything else can still be asserted on the file the engine wrote. PeImageCertificateTable.Read should return exactly one record. AuthenticodeAsn1.InspectAuthenticodeCms on that record should report the signer's thumbprint (compared ignoring case), the unsigned image digest, exactly one RFC 3161 timestamp, and TimestampMessageImprintMatchesSignature set to true.

Beyond the test class, only the usings change: System.Formats.Asn1, System.Net, System.Net.Sockets and the cryptography namespaces, plus CodeSigner.Core.Signing and CodeSigner.Windows.Files. CodeSigner.Core.Signing probably has its own SignatureLeg type, so I'll add an alias that pins SignatureLeg to CodeSigner.Windows.Signing.SignatureLeg and keeps the existing references unambiguous. No production code needs to change for this.